Three tuning controls misbehave. Stepping the frequency down can go below 30 kHz, even though a typed or keypad entry under that limit is refused with the error dialog. Typing a wavelength in metres into the band box and pressing Enter does nothing, because only picking a listed item tunes. With the memory box empty, memory plus from 59 jumps to 1 and memory minus from 2 jumps to the top, so those end channels can't be reached.

In the frequency-setting routine, the "below 30 kHz" test runs only when `reset_frequency` is False. Judging by the comment, stepped frequencies probably arrive in reset mode, so a large downward step from 30.5 kHz is sent without complaint. I'll make the test depend on `set_freq` not being empty. That covers every frequency actually given, typed or stepped, while an empty entry still falls back to `cur_freq` as before. I'd rather not add a separate bound check in each step handler. For the band box, a typed wavelength selects no item, so `cbBand_SelectedIndexChanged` never fires. A KeyDown handler that calls it when Enter is pressed reuses the existing tuning path. I still need to check that the handler reads `cbBand.Text` and not only the selected item.

In `butMemPlus_Click` and its minus counterpart, the empty-box branch already wraps when stepping from `cur_mem`. It then checks the result again: after adding one, a result of 60 becomes 1, and after subtracting one, a result of 1 becomes `mem_max`. That second check is wrong and makes 60 and 1 unreachable, so I'll remove it and leave the non-empty branch alone. Tests should cover these cases. A down step from 00030.500 must raise "Frequency below 30 kHz" and keep `cur_freq`. Typing 49 in the band box and pressing Enter must tune 06122.000. Memory stepping from 59 and from 2 with the box empty must land on 60 and 1.